The stocktake entry form reaches its base form and shared helpers through names that do not match the common library the rest of the system uses: the base form, operating settings, master lookups, enum definitions, database result codes, date formatting and focus movement. Other entry forms use their own, different aliases for the same things. The form should refer to the shared form and modules by their real names, across both of its partial files, so that it compiles against the common library. Its behaviour must stay the same: defaults, validation, lookups and messages.

Today StocktakeEntryForm inherits CommonFormBase. It reads operating settings such as gunyINP_TAN_KBN, gstrInpMan, gunyINP_MIN_YMD, gunyINP_MAX_YMD, gstrKaiCd and gcnnMain through FormatConstants. It reaches the staff and warehouse searches and their shared result records through MasterLookup. It takes enums from Definitions, database result codes from DbDefinitions, date helpers from DateFormatter and the next-control focus helper from FocusHelper. None of these names lines up with the shared modules: FRM_COM01_001, FK01, FK02, FKDef, Com01Def, Com06 and Com09. The other forms use yet more aliases for the same modules, such as ItemMaster, AppGlobals, AccountingHelper, FormDefs and CommonDefinitions. So the problem is naming drift, not logic.

The fix is to point each reference at the real module and keep every call's arguments as they are. FK02_Search_Tanto and FK02_Search_Souko still get the same code, the False flag, SiyoAll and the blank filters. The result is still read right away from gusrFK02_Tanto or gusrFK02_Souko. ToYMDFormat and Com06_DDto99 still get the same inputs and SLASH_YMD. SetFocusToNextControl keeps the same panel and the three True flags.

The one spot that needs more than a module swap is the database result code. The success member is named Suc under the old alias, and the real Com01Def.Com01Err probably calls it Ok. I need to check that Ok is the success value there. It is compared against in both GetZenTanaYmd and GetMeisaiData, and getting it wrong would turn every successful query into an error path. Inv stays Inv. The two "Inv" paths must keep meaning what they mean now. In GetZenTanaYmd, Inv returns an empty date without a message. In GetMeisaiData, it sets the result to 15 with a no-data message.

I could add shim modules named FormatConstants, MasterLookup and so on that forward to FK01 and FK02, or file-level Imports aliases. I'd rather not. Each form already uses its own alias set, so shims would multiply and hide which module is really being called. Using the real names once, everywhere, ends the drift. The same renaming applies to the other partial file of this form: FK01.gstrPgID, FK01_GetSaiban, FK01_FncToTopGamenEx, FKDef.genmKnskInitJigyou, CtlDef.GetCustomControlIsDroppedDown, and FK02.FK02Siyokbn.SiyoOn with FK02.gusrFK02_Souko. Both partial declarations must name the same base class, so Inherits has to change in both files together. Some calls there stay unqualified, like FK01_UpdateActivePG, FK02_Search_Souko and gunyKNSK_INIT_JIGYOU. Those depend on project-level imports, which I should confirm still resolve.

Edge cases are mostly about keeping enum and constant meanings identical. FKDef.genmGenkaHou must still have LastSir, SoukoMovingAvg and MonthAvg for the costing-method labels, with everything else labelled as standard cost. genmKngHsuFl must still fit the CType conversion. genmSaibanHou.Nyuryoku must still be the manual-numbering value that blanks txtDenNo. genmInpKbn.SelDef must still choose the warehouse's sales staff code when that code is not blank.

To verify, the project should first compile with no unresolved names. Then behaviour checks should pin down the following:
- With manual numbering, the slip number starts blank. Otherwise it shows DEN_NO.
- The staff default follows INP_TAN_KBN.
- A stocktake date outside the min/max range gives the same messages, with slash-formatted dates.
- A warehouse with no earlier stocktake gives an empty previous-date label and no message.
- A detail query with no rows returns 15.